Picking a product into a separation runs its database call outside the connection the caller already has open. That connection probably carries a transaction. The write should be part of the same unit of work as the related steps, so that it commits or rolls back together with them. The same applies to the sibling WMS operations for boxes, pallets, storage moves and shipping.

Right now the product-separation method builds a select on wms.fn_set_separacao_item_produto, resolving the lot inline through wms.fn_get_cd_lote_deposito_add. It hands that to BaseBusiness.executeDataTable with only the SQL string. That overload probably opens or borrows its own connection, so this write is not bound to the `connection` the surrounding business logic works with. If the caller rolls back, the item and any lot created by fn_get_cd_lote_deposito_add could persist anyway. Reads in the same flow may also not see uncommitted work.

The fix is to pass `connection` as the second argument. I'd rather do that than wrap the call in a new transaction here, because the caller owns the unit of work. The box, pallet, armazenamento and expedição calls need the same treatment, and I still need to check that an executeDataTable overload taking a connection exists and behaves as expected. The SQL text and the GetInt read of nr_alterados stay as they are. A test should run the operation inside a transaction, roll it back, and confirm that no separation item and no new lot remain.